The Reports page tests in the bUnit suite are flaky. The page keeps reloading in the background after each action, so clicks, input changes and form submits sometimes land on stale markup, or run outside the renderer's dispatcher. Checks on how many reports are shown then read the list before it has caught up. The type-toggle test and the two search tests should pass reliably on every run. They should still check the same behaviour: which reports appear after filtering or searching, the empty state, and where opening a report navigates.

Today Toggle calls Settle, clicks the matching type button straight on the rendered DOM, then settles again. The test then asserts on the count at once, for example that 3 reports show after re-enabling "Report". Open finds the h6 and clicks its parent with no settling at all. The search tests call Change and Submit directly on the found elements. Page waits up to ten seconds for "Showing 3 reports." and returns the moment that text appears, even though more background renders may still be on the way.

The cause is that the component re-renders on its own after each action. An element found from the markup can be replaced before the event fires, and an event raised from the test thread is racing renders driven by the component. Settle only waits until two reads in a row match, 150 ms apart. That catches a pause between renders as readily as the real end of them. I'm reworking that helper elsewhere so it needs several stable reads in a row before it returns. In this file I want the UI interactions to go through page.InvokeAsync so they run on the renderer's dispatcher. I also want Toggle to wait for the expected outcome itself rather than trust that the screen has settled.

So Toggle takes the expected count of shown reports. It waits on that count with WaitForAssertion and then settles, and the separate count asserts in the test go away. Where the count alone no longer pins down which report went missing, I add a DoesNotContain check for "Estate overview" after turning Dashboard off again. The first toggle keeps its exact list check. Page now settles once after the initial load, so the first Toggle or search starts from a quiet screen. Open settles before it clicks, since it is usually called right after a filter or search. The two search tests route both Change and Submit through InvokeAsync and keep relying on WaitForAssertion for the result.

I could simply raise sleep times or call Settle more often. That would leave the real race in place and make the tests slower. Waiting on the concrete expected state is both quicker and more exact. Open's navigation check still reads NavigationManager.Uri straight after the click, which probably works because navigation happens inside the click handler. That's worth a look if it flakes. The InvokeAsync calls are not awaited, which probably only matters for any exception the handler throws.

The tests should keep pinning down the same behaviour. Filtering to Dashboard shows only "Estate overview". Re-enabling Report shows all 3. Turning Dashboard off leaves 2 with "Estate overview" gone. Opening it navigates to the dashboard URL ending in its id. Searching "door" shows only "Fire door inspections", and "boiler" shows "No Reports" with an empty list.